When adding a system cache entry fails, for example on a duplicate key, the repository leaves its database connection open. Repeated failures could leak connections or leave the shared connection in a bad state. Adding an entry should always close the connection, even when the insert throws.

Right now Add calls Conn.Open, runs Conn.Connection.Execute with the INSERT_SYSTEM_CACHE statement, and then calls Conn.Close, all in sequence with no protection. The doc comment even admits it: if Execute throws, say on a duplicate PropKey, control never reaches Close and the connection stays open. My fix is to keep Open before the protected region and put the Execute inside a try, with Close in a finally. I'm not adding a catch, because callers still need to see the exception. Open stays outside the try on purpose. If opening fails, there is nothing to close. I also update the summary so it describes the new behaviour.

I could switch to a using block, but Conn looks like a wrapper that gets reused across calls, so disposing it could break later operations. try/finally matches the existing Open/Close pattern. BulkAdd and the other methods probably need the same treatment and deserve a look. A test should insert a duplicate key, assert that the exception propagates, and then check that the connection is closed, or that a following Add with a fresh key succeeds.